The SOAP envelope is serialized and copied to the envelope output and the destination stream in two places, one in the multipart path and one in the plain-XML path. The plain-XML path does not flush the envelope output after writing, while the multipart path does. I want both paths to behave the same and the logic kept in one place, so future fixes apply to both.

Right now the multipart branch opens a StreamWrapper, calls SoapWriter.Write with head and policy to set nonRepudiation, rewinds, copies into envelopOutput, flushes it, rewinds again and copies into soap. doPlainXml repeats almost exactly the same block with output as the target, but it never flushes envelopOutput. So whoever consumes the captured envelope may see different buffering depending on content type. The copy through a temporary stream exists so the real target never has to be seekable. That holds for output in the plain case, even though the multipart code seeks soap afterwards anyway.

I'll pull the block into one private helper that takes the target stream. It writes once to a temporary StreamWrapper, copies to envelopOutput with a flush, then copies to the target. Both call sites pass their stream, soap or output. I'm not changing where nonRepudiation is set or what happens after the copy, such as the later soap.Seek or contentLength = -1. A test should check that both paths produce the same envelope bytes in envelopOutput and in the target. It should also check that envelopOutput gets flushed in plain-XML mode.